Two problems in gameEngine. First, the FPS counter divides timeScale by deltaTime on every frame, so a frame with zero deltaTime pushes infinity or NaN into the running average and ruins the reading. Second, when LoadGameState finds the saved player record missing or rejected, it restarts the level but then keeps going and adds the old saved units and towers onto the fresh level. That leaves a corrupted mix. A bad player record should give a clean restarted level.

In the FPS block, accum adds Time.timeScale/Time.deltaTime without any check, so a zero deltaTime puts a non-finite value into the sum. That stays there until the interval resets. The FramesPerSecond component has the same expression and needs the same guard. I will make a zero-deltaTime frame add 0 while still counting it in frames. The average for that interval then dips a little, but it stays finite, which is better than skipping the frame in one place and not the other.

In LoadGameState, the empty-string case and the case where PlayerDataFromString returns false both call ButtonClick_RestartLevel and then fall through. The code goes on to read STR_UNIT_ENEMY_COUNT and the rest, rebuilding saved units on top of the restart. The fix is to return right after the restart. I could return false, but the doc comment says LoadGameState always returns true, and the caller probably applies the level's starting deductions itself when it gets false. The restart has already applied them, so returning false would probably charge them twice. I will return true and rewrite the summary to describe the early exit and why it returns true. I should also check how the caller uses the return value. After an early return, the end of the method no longer clears the pause and spawn-busy flags or calls ButtonClick_PAUSE. I need to look at what ButtonClick_RestartLevel leaves in those flags. Tests should cover three things: an empty or invalid player record loads no saved unit or tower and returns true, a valid save still restores units and towers, and zero-deltaTime frames keep both FPS readings finite.